In the MainMenu widget builder, the helper that makes sound-on-press buttons spells out the fully qualified UnityEngine.Events.UnityAction type in its signature. The rest of the file relies on using directives. Tidy this so the file reads consistently and is easier to scan, with no change in behaviour.

The file's header imports System.Collections.Generic, UnityEngine, UnityEngine.UI and a static import of Host.SceneKit. The soundButton helper takes its callback as UnityEngine.Events.UnityAction, written out in full. It is the one place in the visible code that qualifies a type inline instead of importing its namespace, and it makes the signature long. I'll add a using directive for UnityEngine.Events and shorten the parameter type to UnityAction. That follows the file's existing habit. A using alias would be heavier for a single type and would still differ from the other imports.

The new import brings every type in UnityEngine.Events into scope. That could clash with a name already reachable through another import or the SceneKit static import. I should check this, but a clash seems unlikely. No callers need to change, because the parameter type is the same. Compiling the project is the real test. There is no runtime behaviour to pin down beyond the buttons still playing their sound and then running their action.